When a player joins a guild and the recent chats load, the guild chat list can put chats in the wrong slots, with a view showing a different chat than the one its slot was made for. Initial and appended batches should show each chat in its own slot, oldest first, while inserted batches keep working.

In the guild chat view code, the create-data path always reverses createData.DataList in place before walking it to fill views. That reversal makes sense for an insert batch, which its reply handler delivers newest first. Other batches, such as the initial list requested after joining a guild, probably already arrive in the same order as childList. Reversing those too means the data and the slots get paired the wrong way round, so each view ends up showing a chat other than the one its slot was made for. I plan to reverse only when createData.Insert is set and leave other batches in their delivered order. Because the reversal mutates the caller's list rather than a copy, I keep the comment that says so. It matters to anyone holding that list.

The test resets the engine and builds the start scene. It answers RequestChatDataList with chats of index 1 then 2, oldest first, then dispatches JoiningGuild with IsJoin true and runs a few frames. It asserts the content has two children and that each child's name equals the ChatIndex its ChatView shows. Insert batches should still be checked separately.